The tutorial still refers to the story dungeon by an old mode name (DungeonMode.SINGLE). The rest of the client is moving to one consistent set of DungeonMode names, with STORY_MODE as the single name for the story campaign. The tutorial should record its current mode and recent stage under the same story mode that the lobby's story screens read. The tutorial's first dungeon, its first stage start and the stage hand-offs before each return to the lobby should all use that mode. Otherwise the tutorial may break the build or leave the story screens without the player's recent stage.

TutorialManager drives the tutorial steps. Several of them tell the stage data which mode and map the player is in. The TutorialDungeon step sets CurMode to DungeonMode.SINGLE and calls SetRecentInfo(DungeonMode.SINGLE, 100001) before loading that map's scene. The Showintro2 step does the same with stage 1 before sending TUTORIAL_STAGE_START. IntoLobby2, IntoLobby3 and IntoLobby4 call SetRecentInfo(DungeonMode.SINGLE, 2/3/4) and then GotoMain with LOBBY_RESERVATION_UI_TYPE.DUNGEON_STORY. So every one of these is a story-campaign hand-off, but it is keyed by a value called SINGLE.

Across the project the DungeonMode members are being unified into one *_MODE naming scheme. The same concept has been spelled Story, story, STORY and SINGLE in different files. WindowStoryStageInfo and WindowSelectStage now read GetInfo(DungeonMode.STORY_MODE).LastInfo and write SetRecentInfo(DungeonMode.STORY_MODE, ...). TopMenuActionPoint sets CurMode to STORY_MODE for story stamina. If the tutorial keeps writing under SINGLE, two things can go wrong. If SINGLE no longer exists, the file does not compile. If it survives as a separate value, the story stage screens probably will not find the recent stage the tutorial recorded, because GetInfo is keyed by mode. Either way the tutorial has to speak the same name as the lobby.

The fix is to replace SINGLE with STORY_MODE in all seven places: the CurMode assignments and the SetRecentInfo calls. I considered keeping SINGLE as an alias that equals STORY_MODE, which would leave this file untouched. But that keeps the split naming alive, and a plain rename like the other files get is clearer. I also keep the numeric arguments exactly as they are: map 100001 for the first dungeon, then 1, 2, 3 and 4. The order of CurMode and SetRecentInfo stays the same, and so do the scene load and the TUTORIAL_STAGE_START request.

One edge case is the underlying integer value. WindowSelectStage casts the mode to int for the clear_stage_list stage_type sent to the server. If the renamed members change numeric values, anything the server keys on the old numbers could shift. I still need to check the enum definition and confirm that STORY_MODE has the value the server expects for story stages. The same goes for any place that uses the mode value to look up map tables. A second point is the first tutorial dungeon. Map 100001 is far from the 1–4 indices, and I'm assuming it is registered under the story mode in the map table. That is worth confirming.

Other references still need a sweep. Further files probably still use old spellings, and the guild, daily, PvP, secret, wave and tower modes are being renamed alongside. I should search the project for every remaining DungeonMode.SINGLE, Story, story and STORY, and also check switch statements over DungeonMode. A missed case there would compile under a default branch and quietly misroute. Serialized or saved values that store the mode name as a string also need a look.

A test should run the tutorial path through TutorialDungeon, Showintro2 and IntoLobby2. It should check that CurMode equals STORY_MODE. It should check that GetInfo(STORY_MODE) then reports the stage index the tutorial just set, so that WindowStoryStageInfo and WindowSelectStage open on that stage. It should also pin the integer sent as stage_type for story, so that a later reordering of the enum cannot change the wire value unnoticed.